Diagnostic trace messages across the providers use a scatter of different LoggingLevel values for the same kind of detail: RowProcessing, Debugging, Verbose, Verbose4, ON_REQUEST. Because of this, developer-oriented output cannot be turned on or off with one setting. These messages, including the Discourse table-name mapping and next-page traces, should all sit at one consistent debug level.

In the Discourse provider, two traces are written at LoggingLevel.RowProcessing: itgendcs011, after a table name is mapped to schema and name, and itgendcs015, when Discourse announces a next page. Both are developer diagnostics. The comment above the mapping trace even says that trace is meant for checking the mapping table. Other providers write similar messages at Debugging, Verbose, Verbose4 or ON_REQUEST, so what a user gets at a given level depends on which provider wrote the message. I am moving all of these diagnostics to LoggingLevel.Debug rather than picking one of the existing levels, because the point is one dedicated level for debug detail. I assume Debug exists or is being added to the enum. I still need to check how it ranks against RowProcessing, since that decides whether these two messages now show at a different verbosity.

Only the level argument changes. Message text, codes and return values stay as they are. The stale comment above itgendcs011 still says "row-processing trace level", so I will reword it to say debug level. I should also look for any other remaining uses of the old levels, and check whether those enum members can then go. A test should confirm these traces appear when Debug is enabled and stay silent at lower levels.